The equipment delete method does not build because its space and floor link objects set their operator to `DocumentChangedOperator.Deleted`, which the logger's operator enum probably does not define. The method should compile again, with those links still marked as deletions before the equipment record is removed.

Before deleting the equipment record, the method builds an `RltEquipInSpace` and an `RltEquipinFloor` for the equipment `Id`. It sets each one's `Operator` to `DotNetUtils.Logger.DocumentChangedOperator.Deleted`, then sends them with `DelObject` and `AddorUpdateObject`. The enum probably calls the deletion value `Delete`, so I need to check the enum and any other callers that already use it. Keeping the existing member name is better than adding a `Deleted` alias to the logger enum. An alias would create two spellings for one operator, and anything that switches on or serializes the operator would have to handle both.

Both assignments need the same fix, and nothing else in the method changes. The floor link is sent with `AddorUpdateObject` rather than `DelObject`, which is unclear, so it is worth a separate look. A test should delete an equipment item and check that both link objects carry the `Delete` operator when they are sent, and that `DelEquipment` is still called with the same `Id`.